The suffix settings list misbehaves after edits. When the form loads, the stored barcode types appear with their "Add:" prefixes still attached, and "Clear:" entries left over from deletions show up as ordinary rows. Delete All only blanks the first slot of the stored arrays, so older entries survive and come back the next time the form opens. The symbology selection dialog opened by Add is also never released. The list should show only real entries with clean type names, and Delete All should leave nothing behind.

When the form loads, it copies each of the first nNum entries of SettingMode.m_SUFFIX.strBarcodeType and strSuffix straight into listViewData. Add and Delete, though, rewrite those arrays with every type prefixed by "Add:", and Delete also appends a "Clear:" entry for the removed type. So after one edit the next load shows rows such as "Add:Code128" plus stray "Clear:" rows. I'll read each type into a local. If it starts with "Clear:", I skip the row. If it starts with "Add:", I take the text after those four characters. I use ordinal comparison and a null check, because slots may be null. I'm keeping the stored format as it is, not stripping prefixes on write, because whatever consumes these arrays probably depends on "Add:" and "Clear:". That still needs a look.

btnDeleteALL_Click clears the list but blanks only index 0 of each array. Every later entry stays in storage. I'll blank every slot of strBarcodeType and strSuffix and leave the lengths alone, as the existing comment says. The loop is bounded by strBarcodeType.Length, so it assumes strSuffix is at least that long. I should check that the two arrays are always allocated in pairs. The header comment needs to say "every slot" now.

SuffixSymbologySelectionFrm is created in the Add handler and never disposed, so I'll dispose it once its result has been read. Tests should check three things: a row saved as "Add:X" reloads as "X", "Clear:" rows never appear, and after Delete All every slot is empty, not just the first.